On the scan screen, adding or removing an item by barcode should change the record's stock count and show the new count in the quantity box. When the barcode and the stock quantity sit on different tabs of the record, this goes wrong today. The box shows some unrelated value, or the scan fails, and the wrong field may be overwritten while the real stock count stays the same. Scanning should always read and update the quantity field itself, wherever it sits, so stock levels stay correct after imports and scans.

Today every place that touches the quantity goes through `r.tab[barcodetab].FSData[0].DisplayFieldData[quantityfield]`. That covers `ModifyQuantity`, the found-record branch that fills `QuantityBox`, and the Multiple Items paths for add and remove that read the value back. `quantityfield` is an index within the tab that holds the quantity. Pairing it with `barcodetab` is only right when both fields share a tab. Otherwise it reads or writes whatever field has that index on the barcode tab, or it runs past that tab's field list. So the count the user sees and the count that gets saved are simply the wrong data.

The fix is to index with `quantitytab` in all four places and leave `barcodetab` for finding the record by barcode. I still need to check that `quantitytab` is set at the same point where `quantityfield` is looked up, so the two always describe the same field. A separate copy of the record, or another lookup by field name on each scan, would add work without helping, because the tab and index are already known. When both fields share a tab the behaviour does not change. The existing `int.TryParse` handling of a non-integer stock value is outside this fix, and I am not touching it here.

A test should import a few lines through File ▸ Import Comma Delimited, mapping one column to Barcode and another to Current Stock. It should then scan a barcode in add and remove mode, both single and multiple. It should assert that the Current Stock value, read through its own tab and field, moves by the expected amount, that `QuantityBox` matches it, and that the Barcode field is unchanged.